This test class carries its own private copies of the helpers that read the "model" from a 200 response and the first error detail code from a 422 response. The scheduling/billing tests have identical helpers. The duplication should go, leaving one shared definition so both test classes check responses the same way.

Right now this test class defines private static ModelAsync, which asserts an OK status and returns the "model" token, and ErrorCodeAsync, which asserts UnprocessableEntity and returns "details[0].code". SchedulingBillingTests has the same two methods, also private, so they can't be reused. That is why the copy exists. I could move them into a new shared helper class. It is less churn to widen the existing ones in SchedulingBillingTests to internal, delete the copies here, and add a using static for SchedulingBillingTests so the call sites stay unchanged.

Both classes sit in the same test assembly, so internal visibility is enough. I should check that no other member name brought in by the static import clashes with anything in this class. The behaviour of the helpers is unchanged, so the existing tests in both classes cover this. Building and running the suite should show the calls now resolve to the shared definitions.